The code that opens a saved status document reads every setting and data row through short-named XML helpers such as GetFloat, GetBool, GetInt and GetString. These names do not say that they read attributes of an element rather than child elements, and the helpers are being renamed project-wide to say so. This loader must move to the clearer names so the project still builds. Files must open exactly as they do today: the same attributes, the same fallback values, and the same inspection and noise rows.

The loader opens the file into an XmlDocument and takes the root STATUSDocument element. It reads Threshold with a fallback of 40, Saturation with 90 and Gama with 95. It reads ShowChartDescriptions and OutputData as booleans defaulting to true and false. It reads Method and DataType as integers, falling back to 0 and 4, and casts them straight to Methods and DataTypes. It then finds the Data element through the "//Data" XPath. For each inspection item it builds a row with a fresh Guid and reads IndicationID, Amplitude, Noise, the four AUT and four DT measurements, Side, Zone, Type, Operator and Hit, then sets Filtered to false. Noise items go to _dataNoise with a fresh Guid, IndicationID and Noise. Every value comes from an attribute on the element, with a typed default.

The problem is naming, not behaviour. GetFloat, GetBool, GetInt and GetString are extension methods on XmlElement, and their names leave open whether they read an attribute or a child element's text. The helpers are being renamed so the attribute reading is explicit. Once that happens, the short names no longer resolve and this file stops compiling. So each call here has to move to its attribute-named counterpart: GetAttributeFloat, GetAttributeBool, GetAttributeInt and GetAttributeString.

I could keep the old names as thin aliases next to the new ones and leave this file alone. That would mean two names for the same thing, which undoes the point of the rename. I could also inline XmlElement.GetAttribute plus parsing at each call site, but that would scatter empty-string checks and parse logic across roughly two dozen lines. A one-for-one swap of method names keeps every attribute name, every default and every cast exactly as they are. That is what I want for a refactor: anyone comparing old and new sees only the method name change.

The risk is that the renamed helpers might not be pure renames. I still need to look at their bodies. The things to check are culture handling when parsing floats, how a present but empty or malformed attribute is treated, and how booleans are recognised. If any of that changed alongside the name, files saved in the field could open with different values. I am deliberately leaving untouched the control flow around the "//Data" lookup, the fresh Guids, the Filtered reset, the Saturation default of 90, and the DataType fallback of 4 being cast without a range check. Each of those behaves the same before and after this edit.

The same cleanup reaches the chart code. There, references to Processors.Model.DataType and Processors.Model.Gama become plain Model. That code still builds the axis title from the data type and labels the confidence series and strip line with Gama. Any other caller of the old helper names across the project has to move at the same time, otherwise the build breaks. A project-wide search for the old extension names is the quickest way to be sure nothing is left.

A test should load a status document that has every attribute set to non-default values. It should assert that Threshold, Saturation, Gama, the two flags, Method, DataType and every inspection and noise field come through unchanged. A second document with the root attributes and item attributes left out should pin the fallbacks of 40, 90, 95, true, false, 0 and 4 on the root, and the empty strings, zeros and false on rows. It should also check that Filtered is false on every inspection row and that every GUID is non-empty.